When the hot-update downloader in LoadAsset fetches a file, the game freezes. This happens while it waits for the server to answer, and again while it reads each chunk of the body. The download runs in a coroutine, but the network calls block Unity's main thread. On a slow or stalled connection the screen hangs and the progress display cannot update. Waiting for the response and reading the data should not block the frame. The request should still give up after its configured timeout, so a dead server cannot leave the download waiting forever.

The download method is a coroutine. It calls Request.GetResponse() in two places, first for the initial request and again after Response is reset. It then loops over rs.Read into fs, updates Dic_Progress[m_LoadName].progress and yields once per chunk. Both GetResponse and Read are synchronous, so each one holds the main thread until the network returns. The yield after each chunk gives no relief if the read itself stalls. That is why the game freezes.

I don't want to move the whole download onto a separate thread. That would need locking around Dic_Progress and the stop flag, and a different way to hand results back. The coroutine structure already fits polling, so I'll start Request.GetResponseAsync() and ReadAsync, then yield null each frame until IsCompleted is true. The existing try/catch and the bCanLoad logic can stay as they are if I read ResponseTask.Result inside the try. A faulted task throws there, so the current catch still handles the failure. The polling loops have to sit outside the try block, because C# doesn't allow a yield inside a try that has a catch. One catch is that HttpWebRequest.Timeout only applies to synchronous calls. I'll measure elapsed time with Time.realtimeSinceStartup against Request.Timeout / 1000f and call Request.Abort() when it runs over. The abort makes the task fault, which sends the code down the existing failure path. Abort may be called on more than one frame before the task settles. That should be harmless but is worth keeping in mind.

The read loops have no timeout of their own. A stalled stream would now wait without freezing, but it could wait indefinitely, which needs a look. I'll also check that the stop flag is still honoured between chunks. Tests should cover three things. A slow server must not block frames. A server that never answers must end in the failure branch soon after the timeout. A normal download must produce the same bytes and reach full progress.